The background thread that performs the ISO injection is held in a field called mainThread. That name is misleading, because it is not the application's main (UI) thread. It is the worker started from the Add Driver flow, and the Stop button aborts and joins it. Anyone reading the form or the tests can easily confuse it with the UI thread. The field should be named for what it is, and the tests that inspect it by name should keep working.

Today the form declares a Thread field named mainThread. The injection code creates it as a foreground thread around StartInjecting and starts it. btnStop_Click later calls Abort and then Join on it, and another path calls Abort inside a try/catch for ThreadAbortException. Calling it "main" suggests the UI thread, which is the opposite of its role. That matters in a class where BeginInvoke hops back to the UI thread and where the doc comment on btnStop_Click reasons about whether the field is set. I am renaming it to workerThread. I am choosing a plain rename over wrapping it in a property or a helper class because behaviour must stay identical. The field is private and its only users in the form are these few references plus the comment that mentions it by name, and that comment needs updating too.

The tests read the field by reflection through Ui.Field<Thread>(form, "mainThread"). A compiler rename will not catch those string lookups, so I have to update them by hand. Otherwise they would fail at runtime, either through a lookup error or, in the Assert.Null case, possibly a misleading result. Those tests already pin down the behaviour I care about: they wait until the worker is no longer alive after the Add Driver click, and they check that the field stays null when no .inf file is found. No new test is needed beyond keeping them passing under the new name.